A brand-new game with no saved settings should start as unpaid, with ads on. Today the starting ad state is whatever value happens to be in memory at load, so a fresh install or a reset can start without ads. It should turn ads off only after a real purchase.

When the game loads its slot, each setting goes through loadInt with a key and a fallback. For "showadv" the fallback is GlobalVar.showadv itself. So when no key has been saved yet, the value is not decided by the load at all. It stays at whatever the static field holds, either its initializer or a value left over from earlier in the same process. I suspect the initializer or leftover state makes fresh games act as if already paid. I'll use a literal 1 as the fallback rather than change the field's initializer. The initializer may be read elsewhere before the load, and a literal also ignores any stale value in memory.

A saved 0 still wins, because deal in the shop sets showadv to 0 and calls saveslot. Tests that run the paid path, such as the wave results, now have to set showadv to 0 themselves after the load. A test should clear the saved prefs, load, and expect 1. It should also buy through deal, save, load again, and expect 0.